The player mass-edit tab for technical and goalkeeping attributes has no way to go back to its starting state. After picking values for several attributes, a user must undo each one by hand or reopen the panel. The advanced-search and other mass-edit panels are getting a common way to clear themselves, so this tab should be usable through the same shared contract. A cleared tab should change no player values until something is set again, and should look just like a newly opened one. Without this, leftover choices can be applied to players by mistake.

Today TechnicalAndGoalKeeperViewModel implements IMassEditable<Player>. It holds one SetValue per attribute, covering goalkeeping traits such as AerialAbility, Handling and Reflexes and technical ones such as Corners, Passing and Technique. Its apply method chains ChangeValue steps over the items and returns the sequence from the last step. The class summary already says a new view model starts from the reset state, so the reset I add has to match whatever the field initializers set up.

The sibling panels, MentalAttributesViewModel and PhysicalAndHiddenViewModel, are moving to IItemFilterChain<Player>, and they and the staff-member panels, which work on Staff objects, are gaining the same reset. The advanced-search panels do the same with their RangeValues. This panel needs to follow so every panel can be cleared through one interface. IItemFilterChain probably declares the reset method, and callers that still use IMassEditable need a look.

For each attribute I assign a new SetValue with Minimum 1 and Maximum 20 rather than changing the existing object. A fresh object relies on SetValue's default mode being Nothing, which I should confirm, so ChangeValue leaves that attribute alone. Replacing the whole property probably also raises change notifications, so the bound controls refresh. The scale stays 1 to 20 even though the search panels use 0 to 20. Mass edit writes values to players, and I am keeping this panel on the same 1-to-20 scale as the other mass-edit panels rather than copying the search range.

The edge case is coverage: there are 25 properties, and one left out keeps its old choice, which the next apply would still write. The reset list must match both the fields and the ChangeValue chain. Tests should set a mode and value on several attributes, call the reset, and check three things: apply leaves every player unchanged, each property has Minimum 1 and Maximum 20, and a new instance matches a reset one.